The helper for the separated text file of the import and export is a module, so its members open, line, allLine and close are visible across the whole namespace without qualification. Generic names like open, line and close collide with, or get mistaken for, other members elsewhere in the project. Callers should still reach these operations through WF, but the bare names should no longer leak into the namespace. The file's behaviour must stay exactly the same.

Today WF is a Friend Module holding three private fields, leser, schreiber and trenner, and four Friend members: open, line, allLine and close. In VB a module's members are promoted into the enclosing namespace. So any code can call open or close bare, and a bare close or line inside another class may resolve to this module unexpectedly, or clash with members of the same name. Names that generic should not be ambient.

I keep the single shared state and the calling pattern WF.open … WF.close, and only take away the promotion. A NotInheritable Class with every field and member marked Shared does that: no instances are needed, callers keep writing WF.xxx, and nothing is imported implicitly. Renaming the members to something less generic would also avoid clashes, but it would touch every caller and still pollute the namespace. Turning it into an instance class would force callers to create and pass an object around, which the current single-file workflow doesn't need. I also extend the summary to say why it is a class with shared members, so nobody turns it back into a module.

The bodies stay unchanged: open still calls close first, allLine still skips empty lines and strips quotes. What has to change elsewhere is any call site that uses open, line, allLine or close without the WF prefix; those will probably no longer compile and need qualifying. A test should confirm that a write-then-read round trip through WF gives the same fields as before, and that the project builds with every call qualified.